The plan view tab does not build cleanly. Its partial class files each declare their own private CreateCmd and CreateCat records, with conflicting shapes, and one file also declares CreateSub. Several files carry using directives for GalvoFen namespaces they do not need, some of which may not resolve. There is also a leftover building-icon path constant that nothing seems to use. The wanted outcome is one consistent definition of the create-command types, no stray imports, and no dead members, so the project compiles and the create ribbon code reads clearly.

PlanViewTabUC is split across several partial files. In this file, CreateCmd is a record holding a name, tip, geometry string, bridge command, combo key, visibility predicate, argument, shortcut, separator flag and sub-items, plus init-only Small, Draw and Manage flags. CreateCat here takes a key, label, tab, tip, geometry and item list. Another partial file declares CreateCmd, CreateSub and CreateCat again with different members (Icon, Label, Ifc, Family, CmdType, Run, Show and so on). Nested types with the same name in one partial class are duplicate definitions, so the compiler rejects them. Even if it accepted them, callers could not agree on one shape.

I am removing these local record declarations here and the ones in the other partial file. The types must still exist somewhere, presumably in one dedicated partial file that is not part of this cleanup, so I still need to confirm that a single definition remains. I also need to check that every call site, including the ordering table of ribbon groups, the "Đổi loại" row and the panel buttons, matches whichever member set survives. Keeping one definition is better than renaming one set, because renaming would leave two parallel models of the same ribbon. BldIcon goes too, but only after a search confirms nothing refers to it.

The using directives are the second half. GalvoFen.TransferData here, and Editor, Estimating, Infrastructure, Shell, Translators, Chrome, Core, Project, ViewerAdv, IO, Styles, Theme and the static CommandCenter import in the sibling files, are probably unused or point at namespaces that do not exist. Before dropping each one I should check that no type from it is still referenced, or the build breaks in a new place. The test that matters is a full build with no duplicate-definition or missing-namespace errors. Opening a plan view and using the create ribbon should then show the same groups and commands as before.